The saved YubiKey certificate list is found through the host process's base directory. When the core library runs under a different host, such as the agent service or a test runner, that directory can differ, so saved certificates go missing. The list should live beside the library itself.

Both the save and the load path in YubikeyFileUtils build the file location from AppDomain.CurrentDomain.BaseDirectory, combined with YUBIKEY_FILE_NAME. That directory belongs to whichever executable hosts the AppDomain. Once the same core code runs inside the agent's Service.Run or under a test harness, the base directory is probably the host's folder. Different processes would then read and write different files, and a certificate list written by one is invisible to the other. I anchor both paths to the directory of the assembly that defines YubikeyFileUtils, using typeof(YubikeyFileUtils).Assembly.Location, so every host that loads this library resolves the same file.

Save and load must change together, or they stop agreeing on the location. Path.GetDirectoryName can return null if Assembly.Location is empty, which can happen for an assembly loaded from bytes. The folder would then collapse to a bare separator, so that case probably needs a look. Shadow-copying test runners may also point Location at a copy folder. A test should save a list, load it back unchanged, and check the file sits beside the assembly.